In the trace configuration, the horizontal axis is really the record's time axis, and each diagram also has its own Y axis. Users need to see both axes as entries in the configuration tree, alongside the variables, so they can pick an axis and edit its settings in the settings panel. The shared defaults for axis range and tick distance must go on treating the time axis specially, with its 0..10000 range and coarse ticks.

The common helper class builds default axis settings. It sets a fixed scale mode and then, if `eForWhichAxis` equals `EAxis.Horizontal`, applies a 0..10000 range and a tick distance of 1000 instead of 1. The tree model is gaining a read-only leaf node for axes, with a time axis at root level and a Y axis as the first child of each diagram node. Once axes appear under those names, "horizontal" no longer fits. The axis enum probably now names that member `TimeAxis`, so both checks here have to compare against `EAxis.TimeAxis`, or the code stops compiling. The Y axis and any other axis keep the default of 1. I still need to check that every other use of `EAxis.Horizontal` in the project is updated in the same way.

While I'm in this file, the tree model and node code will call `ConvertToLineType`, `ConvertToPointType` and `ContainsIdentifierOnlyValidCharacters` many times. I'll make them extension methods on `int` and `string`. Existing static calls still compile, so callers don't have to change. They stay internal, so nothing leaks out of the assembly. This only works if the containing class is static; I'll confirm that.

A test should check that default settings for the time axis give MinVal 0, MaxVal 10000 and a tick distance of 1000. It should also check that the Y axis keeps a tick distance of 1.